The business core's object cache can only hold entries keyed by type, key and subkey. Some callers need to stash and fetch objects by a plain string key (for example "$CURRENCYOBJECT_1"). Those entries must be thread-safe and must be dropped whenever the cache is cleared.

Today BusinessCoreContainer keeps everything in _Objects, a nested dictionary keyed by Type, then key, then subkey. Every access to it is guarded by lock (_Objects), and the clear method empties it. There is no simple flat lookup. A caller that just wants to remember one object under a name like "$CURRENCYOBJECT_1" would have to invent a Type and subkey to fit the nested shape. The currency collection is gaining GetDefaultCurrency, which probably feeds such a cached currency object, so I want a straightforward string-keyed store next to the existing one.

I'll add a separate _ByKey dictionary and expose it through a string indexer plus ContainsKey. Reading a missing key through the indexer returns null instead of throwing, which keeps callers simple. I'll lock on _Objects rather than adding a second lock object, so both stores share one lock and clearing stays consistent. The clear method must empty _ByKey as well, or stale objects would outlive a cache reset. Tests should cover three things: a set followed by a get returns the same object, an unknown key gives null and ContainsKey false, and clearing removes keyed entries.